The method that splits the input lines into pages works, but its local variables are misleadingly named. The accumulator is called everyThirdHeadline though it holds a whole page, and the copy of the line with blanks stripped is called isEmpty. Rename them so the loop reads clearly. Page-splitting behaviour must not change.

The loop goes through alines. For each line it makes a copy with spaces and tabs removed and skips the line if nothing is left. If the stripped text contains "ELRELIO", the page built so far is added to rv when it is non-empty, and a new page starts. Every kept line, in its original form plus Environment.NewLine, goes onto the current page. After the loop the last page is always added, even when empty, which the comment says Main skips. The code is fine. Only the names mislead: everyThirdHeadline says nothing about a page, and isEmpty reads like a boolean but is a string. I'll rename them to page and withoutBlanks, and build the stripped copy in one expression instead of copying aline and then reassigning it.

This is a pure rename, so I keep every condition, the >= 0 check on IndexOf, the final unconditional rv.Add, and the try/catch exactly as they are. The existing comments already describe the behaviour, so they stay. A test should confirm that the output is unchanged. That means lines of only blanks are dropped, a new page starts at each ELRELIO line with that line kept on it, and input with no text yields a single empty page.